When both Chrome and Opera are switched on and the program exits, the shared UA_Intercept row stays changed. The exit restores every browser one after another. Chrome's restore skips the row because the Opera key still reads true, and Opera's restore skips it because the Chrome key still reads true. The spoofed user agent therefore lingers after close. The exit needs to restore the row unconditionally. Switching one browser off in normal use must still leave the row alone while the other browser is on.

Chrome and Opera read the same UA_Intercept row, so ChromeRestoreToDefault and OperaRestoreToDefault both delegate to RestoreChromiumUserAgent with the other browser's GlobalFGChanges key. That helper returns early when the other key reads "true". This guard is right when the user switches one browser off. It is wrong on exit, where the callers (Index.CloseEllaLio and the GalveVel shutdown path) restore every browser in sequence. Each call still sees the other browser's key set to true, so neither call ever touches the row. Both keys are probably only cleared later, if at all.

I could clear the config keys before restoring on exit. That would change persisted settings, and it would depend on call order across two separate exit paths. I prefer to make the guard optional. I will add a boolean parameter, keepWhileOperaIsOn and keepWhileChromeIsOn, defaulting to true, to the two public methods and to the wrapper class that forwards to Extensions. RestoreChromiumUserAgent checks the key only when that flag is set. Existing callers keep today's behaviour, and both exit sites pass false explicitly. The doc comments need updating to say that the exit restores regardless.

The existing test covers switching Chrome off while Opera is on, and then switching Opera off. I will extend it as follows. Re-insert a changed row and set both keys on. Then call both restores with the flag false, and assert that UA is empty and IsRestore is true. The test name should also mention the exit case.